In the PR update code, the private fields that back the PPD_Supplier and PPD_Supplier1 properties carry a "ppr" prefix even though the properties, and the quantity they go with (filled from the "ppd_qty" column), are all PPD values. The mismatch makes the code misleading to read and search. The backing fields should be named to match their properties, with no change in behaviour.

The class keeps two sets of read-only properties for the first and second supplier commitments: method, committed quantity, committed date, supplier and unit price. The loop over get_data.list fills them from the "method", "ppd_qty", "committed_date", "supplier" and "unit_price" columns. Only the supplier fields break the naming pattern. They are ppr_supplier and ppr_supplier1, while their public getters are PPD_Supplier and PPD_Supplier1. Someone grepping for ppd_supplier will not find the backing field, and the "ppr" prefix hints at a different record type. I am renaming both fields to ppd_supplier and ppd_supplier1 so each field matches its property, the same way the other fields already do.

The fields are private, so the only references should be the two getters and the two assignments in the if/else branches. Those branches decide whether a row goes to the first set or the second. I will rename all of them together so neither branch keeps writing to a stale name. The public property names, the "supplier" column key and the branch logic stay the same, so callers are not affected. This matches the other naming cleanups in the project, such as quotation_path and prefix. Nothing new needs a test. A build confirms no reference was missed, and a quick check that both supplier values still show up in the PR update view is enough.